The constant holding the "Skip To Alarm" prompt name is called as if it skipped everything, and the code that adds the "(R)" hint to that prompt spells the text out separately. I want the names to say what the prompt does and every check to use one shared name, so they cannot drift apart.

Today the prompt name lives in `SkipPrompts.All`, and its backing fields are `all` and `runAll`. The press handler checks `nm` against `Hour` or `All`, and then against `All` to measure `AlarmHoursAhead`. The relabel code also uses `All` when it swaps the old name. The prompt-text postfix, though, compares `key` to a hard-coded "Skip To Alarm". So if the constant's value ever changed, the "(R)" hint would quietly stop appearing. Readers also have to learn that "All" means the alarm prompt.

I will rename the constant and both fields to use "Alarm", and point the postfix at the constant. The string value stays "Skip To Alarm", so matching, logging and behaviour should not change. I am not touching "Alarm Forward", which is the game's own prompt name, or the literal text inside log messages. I still need to search the rest of the project for other uses of the old names. A quick check should confirm that the "(R)" hint still appears, that both skip prompts still respond, and that the prompts added while resting are still removed by Pointer.